Loading activities duplicates code in three places in the activities data access class. GetById and the paginated list each build an Activity, with its nested weather, from the same reader columns, written out twice. The paginated list and the count also each add the same six conditional filter parameters. The only thing tying each pair together is a comment saying they should match. A column or filter change made in one place and not the other can quietly return different data or fail with an undeclared SQL variable. I want each piece defined once and shared, with behaviour unchanged.

Today the method that loads a single activity by id reads the row into a new Activity inline. It covers the common fields: Id, FarmGroupId, OperationId, the operation kind id and name, OperationReferenceName, and the motivation fields. It then reads the dates and Duration, then Status, Comment and DrenchVolume. It derives SourceCode from the IsBellatroPreco flag and builds an ActivityWeather from the weather columns. The paginated list method repeats the same block inside its read loop, with only a comment saying "Same columns as GetById." The list and the count each add the domain parameters, then the same six conditional parameters: @YearId, @PlotIds, @FarmIds, @OperationKindIds, @StatusIds and @Date. The list notes "Same parameters, under the same conditions, as CountActivities."

The trouble is that these pairs are kept in step only by comments. The parameter conditions have to mirror the query builder exactly. The comment in the count method already warns that changing one side without the other leaves an undeclared or unused variable. Right now that has to be done twice, and an edit to one copy can easily miss the other.

My plan is two private static helpers. The first reads one activity from a DataAccessReaderResult, and both GetById and the list call it. The second takes the command plus fieldIds, farmIds, harvestYear, operationKindIds, status and fromDate, and adds the filter parameters. Both the list and the count call it, after their own domain and Lanlavik domain parameters. The list still adds the pagination parameters after the filters. Pagination stays at the list's call site because only the list uses it, and the domain parameters stay at both call sites as they are.

I could instead build the whole command in one shared method, but the two calls run different queries and the list also needs pagination. A narrow helper that only adds parameters keeps each method's flow readable. I'm moving the warning comment into the parameter helper, since that is now the one place a maintainer edits. The helper's summary names GetLoadActivitiesQuery so the link to the query builder stays visible. The comment in GetById about StartingDate and EndingDate already including the SQL minute offsets stays at the call site.

The conditions must be copied exactly. The status parameter is added only when status falls between LoadStatus.draftsOnly and LoadStatus.deletedAndFinished inclusive, and it still uses GetStatusIds. The list parameters are probably declared as List types, so the helper signature should match whatever the callers declare. I still need to check the real parameter types. Every reader call keeps its method and column name, including the nullable ones and GetGuidValue for WeatherId, so missing or null columns behave as before. The reader helper assumes GetById's query returns the same columns as the list query. It already reads the same columns today, so nothing changes there.

For tests, I'd check that GetById and the list return identical Activity objects, weather included, for the same row. I'd also check that the list and count agree across each filter: none, each one alone, and all together. That includes a status at each inclusive bound and one just outside, where no @StatusIds parameter should be added. Empty lists for fieldIds, farmIds and operationKindIds should add no parameter, matching the query builder skipping those clauses.